Each Bluetooth scan in this fragment registers a new broadcast receiver, and none of them are ever unregistered, not even when the fragment is destroyed. The receivers pile up and leak, so device-found events may be handled more than once. Only one live receiver should exist, and it should be released with the fragment.

Right now the scan routine does `mReceiver = new MyReceiver()` and registers it with `Activity.RegisterReceiver` under a filter that holds only `BluetoothDevice.ActionFound`. Each later scan overwrites the field and never unregisters the old receiver. Nothing in the fragment's lifecycle tears one down either. So the receivers build up for as long as the activity lives, and each one probably reacts to every found device. I will unregister the existing receiver before I replace it. I considered registering once and reusing it, but keeping the current create-per-scan shape is the smaller change. I will also add an `OnDestroy` override that unregisters the receiver when it is non-null and clears the field.

The null checks matter in two cases. If no scan ever ran, there is no receiver. And `UnregisterReceiver` throws if it is called on a receiver that was never registered. Clearing the field in `OnDestroy` stops a second unregister attempt. `OnDestroy` uses `Activity`. Whether that is still attached at that point needs a look.

I am not touching the comment about the discovery-finished branch being unreachable. A test should start several scans and then destroy the fragment, and check that no receiver leak is reported and that each found device is delivered once.